Building a header wrapper over a parameter tree that lacks a particular child array (such as mod_abf34_custom_aec2_data) should not break construction. The wrapper should simply come up with an empty list, so configurations without that optional section still load.

Right now the constructor always assigns the count property. When the child is missing it assigns zero, and when the child is present it calls m_parameter.Find twice. The comments say assigning the count runs its setter, which fills the list, and that later resizing still needs the child node to exist. So the setter probably looks the node up again and fails when it is absent, even for a count of zero. I would rather not make the setter tolerate a missing node, because a resize from user code should still fail loudly. Instead I'll skip the assignment when Find returns null. The list is already created empty just before, so the result is the same empty cache with no call into the setter.

A node that exists but has no children still goes through the setter with zero. The same one-line pattern is repeated across many modules (asf, anr, cv, gtm, tmc, tf, cc, lsc, pedestal and others), and each needs the same edit. The Count getter's behaviour with a missing node still needs a look. Tests should pin two cases: an absent child constructs cleanly with an empty list, and three children yield three wrappers in tree order.